In the campaign quest slot presenter, the loop that picks the current campaign task uses vague local names (array, campaignTask2), so readers have trouble following the selection logic. Rename these locals to say what they hold. Behaviour must not change.

The presenter reads the mission status, then builds an array of the campaign manager's CampaignTasks ordered by _taskId descending. It walks that array and keeps the first task that IsNowAvailable or IsNowAchieved reports true for, breaking at once. The comment above explains the intent, but the names fight it. "array" says nothing about the ordering the loop depends on, and "campaignTask2" looks almost the same as the result variable campaignTask, so the assignment inside the loop is easy to misread.

I'll rename the array to sortedTasks and the loop variable to candidate. campaignTask stays as it is, because later code in the method probably reads it and renaming it would widen the edit. The ordering, the condition, the break, and the null result when nothing qualifies all stay the same. Since these are purely local names, no other file needs to change. If a test exists, it should confirm that the highest-id available or achieved task is still the one picked, and that null comes back when none qualifies.